The plugin code in MIROVIA.SView.Plugin has small redundancies that make it noisier than it needs to be. Some locals are declared as null and then assigned on the very next line, and there are needless casts. Tidy these so the code reads cleanly, with no change in behaviour.

In this file, two locals are first declared as null and then assigned right away. One is defaultItem, taken from MainRibbonMenu.FindName("FreeObservation") as RibbonMenuItem. The other is filePath, taken from sviewControl.ReadFilePath inside the Dispatcher.Invoke callback. The null starting value is never read, so it is only noise. I fold each declaration and its assignment into one initialized declaration. The null checks that follow stay exactly as they are, so the case where FindName returns nothing or ReadFilePath is null behaves the same.

The same cleanup runs through the FileCommand files. There I return the cast result of DataContext directly, and I collapse the temp/FindModelItemByID pair the same way. I compare ShapeType values without going through int, and I drop (object) casts on arguments. One cast is dropped from the _sPMI.GetID() return. That is only valid if GetID already yields ulong, which still needs a check. Removing the (object) casts is only fine if overload resolution still picks the same methods, so I should confirm that too. No new tests are needed beyond the existing ones still passing.